Converting between a floating-point value and an integer produces wrong code when the integer is a value that lives partly in a register and partly in memory. This happens, for example, with a long on a 32-bit target once registers run out. Both directions are affected: double to long and long to double. The conversion should go through a proper memory temporary, as it does when the long sits wholly in registers, so these programs compile correctly.

When a conversion node touches a float, the temp-register planning asks for a memory temporary only if the integer side is not already in memory. That check is `!N.IsMem(Arch)` when converting to an integer, and `!Child.IsMem(Arch)` when converting to a float. A long that is split, with one half in a register and the other on the stack, probably passes `IsMem`, so no memory temp is requested. The x87 load or store (fild/fisttp) then gets an operand that is not one contiguous memory location. So I treat `IsMultiPos()` as "not in memory" for this purpose. In that case, if the value is partly in memory, I also add `TmpRegAllocType.General`, because copying the memory half into or out of the temp slot needs a general register for the mem-to-mem move.

A second issue follows. The later widening/NeedTmpReg branch overwrites `Size` and `AllocType`. Once a memory temp has been chosen, it must not run, or it would clobber the request. I guard it with a check that the Mem flag is not already set. The comment should say that the memory path has already asked for everything it needs.

Tests should force a split long by keeping four ints live, then check both directions. double→long should emit `fisttp qword[esp]` and long→double should emit `fild qword[esp]`, which shows that each conversion really passes through the stack temp.